The hull and ship view emission effects need to brighten and dim renderers by scaling each renderer's own base emission colour. Today the recorded renderer data cannot supply that base colour or a per-renderer property block. The effects must write colour through a property block so the shared materials stay untouched, and callers must be able to give an explicit base colour instead of the material's.

The hull emission loop computes `data.Off * amount * Setting.globalEmissionIntensity`. The view tween writes `_EmissiveColor` into `data.MaterialPropertyBlock` and pushes it with Get/SetPropertyBlock on the emission material slot. Both reach the renderer through `data.Render`. To support that, `RendererSourceData` needs a way to be built from a renderer. That means a readonly `MaterialPropertyBlock`, an HDR `Off` colour, and constructors that record the slots using `_EmissiveColor` together with their original colours through `MaterialUtils`. The renderer is stored as `RenderSource`, so both callers change from `Render` to `RenderSource`.

The main constructor takes an optional block and creates one when given null. `Off` defaults to the first recorded slot's colour. The second constructor chains to the first and then overrides `Off` with an explicit colour. I would rather build one record than have callers fill in fields themselves.

A null renderer gives empty index and colour arrays and a black `Off`, and the loops already skip null renderers. With several emissive slots, only the first colour becomes `Off`, which probably needs a look.

Tests should cover four things: the null renderer result, `Off` taken from the first emissive slot, the explicit-colour override, and that writing emission leaves the shared materials unchanged.